The clipboard-paste import test only pastes a short first row, so empty date and amount cells are never exercised. The test should paste a wide row with name and phone filled and everything else blank, and still import the same two customers.

The test adds customer 青木, opens the window and sets `nAasRowS` to 2. It then builds clipboard text whose first row has twelve tab-separated fields: 馬場 in field 8, ０６－２２２２ in field 12, and blanks elsewhere. A second row holds only 千葉. It checks that `ProcessData("imp", …)` succeeds and that TblAax ends up holding 青木 and 馬場. A twelve-field row stops before the date and amount columns, so the test never shows what happens when a paste runs into those columns and leaves them empty. A real spreadsheet copy usually does carry them.

I'll build the first row as 51 fields from one `Enumerable.Range` with a nested `If`. That puts the name at 8 and the phone at 12 and leaves everything else blank. One expression is easier to read than chained `vbTab` pieces and keeps the positions clear. The short second row stays, so the test still mixes row widths. The expected `group_concat` result and the later `tln` call stay the same. Empty dates and amounts must not break the import or change the stored names. If the loader currently fails on blank numeric cells, it probably needs a matching fix, which I still need to check.